The auto bill payment detail screen misbehaves. Its content does not appear in the frame. The remove and edit buttons are shown the wrong way round for the "noedit" extra. Opening it without that extra crashes while the detail list is built. Edit opens the edit screen without the payment, next date or latest allowed date it expects. Cancel does not say which payee's plan to cancel. The result screen after a cancel cannot find its data. The screen should display properly, toggle the buttons correctly, and hand the edit, cancel and result flows what they need.

In OnCreate the layout autobillpayment_step2 is inflated into content_frame with attachToRoot false, and the returned view is never added to the frame. So the frame stays empty. Passing true attaches it directly. This matches what I am doing on the edit step three, the OBAutoBillPaymentInformation and the listing screens, which have the same fault. I prefer this over a separate AddView call because it keeps all these screens consistent.

The button logic is inverted. The test `!"noedit".Equals(noedit)` shows remove and hides edit for every value except "noedit", including when there is no extra at all. The wanted behaviour is the opposite. With no extra, the buttons keep the layout's defaults. Only the exact value "noedit" shows remove and hides edit. Dropping the negation does this, and I am rewriting the comment to say it.

Further down, the scheduled-date row is guarded by `!noedit.Equals("noedit")`. When the extra is missing, noedit is null, and this throws a NullReferenceException. That is the crash when the screen is opened without the extra. Turning the comparison around to `!"noedit".Equals(noedit)` keeps the meaning: the single scheduled-date row appears whenever the value is not "noedit". It also handles null, the same way the button check already does.

The cancel request's ServiceHeader sends the queue name, the user and the corporate info, but not which plan to cancel. I am adding payeeId taken from autopaymentResp.obAutoBillPaymentDetail.payeeID. I should check that the back end reads it under that header field.

The edit intent uses keys the edit screen does not read. The edit screen, AutoBillPaymentEditStepTwo, reads "paymentStartDate" (parsed as ddMMyyyy) as the upper bound for its date limits. So the payment moves to "resp" and the next payment date to "payTo". I am also passing the incoming "maxDateRecurring" extra as "paymentStartDate". I need to check that the list screen always supplies maxDateRecurring. If it does not, I am putting a null string under that key. HasExtra would probably still report the key as present, and ParseExact on null would then throw on the edit screen. I also need to confirm that the edit screen reads the payment under "resp".

On a successful cancel (identifier 0), the acknowledgement gets the payment and the reply under "autoBillPayment_Resp" and "autoBillPaymentSuccess_Resp". The edit step three now sends the same data to that result screen as "autoPaymentCell" and "success_obj". I am switching this screen to those keys so both paths share one contract, while the "isCancel" flag keeps telling the two apart. I should confirm that AutoBillPaymentEditAcknowledgement itself reads those keys, since that file does not change alongside.

A test should cover these points. Without the extra, the buttons keep their layout visibility, the scheduled row appears, and nothing throws. With "noedit", remove is visible and edit is gone. The cancel header carries the detail's payeeID. The edit intent carries "resp", "payTo", "paymentStartDate" and the unchanged "curr", "acc", "supp" and "name". The cancel result intent carries "autoPaymentCell", "success_obj" and isCancel true.